The scroll view event enum offers several names for the same two events: INIT and UPDATE here, UpdateData/UpdateView, InitFUIUserInfo/UpdateFUIUserInfo, OnInitScrollView/OnUpdateScrollView elsewhere. Callers should all use one clear pair for creating rows and refilling recycled rows, so registering handlers is consistent.

This panel sets UI_WinnerRoot inactive, shows UI_RiseRoot, and registers OnInitAward and OnUpdateAward on UI_ScrollView under eFUIScrollViewEvent.INIT and UPDATE. It then calls reLoad with the promotion count. The enum has gathered duplicate spellings for the same two events across views: INIT/UPDATE, UpdateData/UpdateView, InitFUIUserInfo/UpdateFUIUserInfo and OnInitScrollView/OnUpdateScrollView. I am settling on Init for row creation and UpdateItem for refilling a recycled row. "UpdateItem" is clearer than a bare UPDATE about what gets refreshed.

Here I only swap the two enum members. Handlers, reLoad(count) and the zero-count behaviour stay the same. Every other caller, including the RemoveEvent calls in OnDestroy methods and the extra false argument some AddEvent calls pass, needs the same rename. The enum itself probably drops the old members, so any missed caller fails to compile instead of quietly binding to a dead event. A test should check that reLoad still reaches OnInitAward and OnUpdateAward.